On devices set to a culture that writes decimals with a comma (Spanish locales, for example), paying a tournament registration can send the wrong amount, or can fail outright. The price shown on the pay screen and the amount in the payment request to the server should mean the same number whatever the phone's language or region settings. Amounts with cents must arrive intact.

The view model strips " MXN" from `_price` and passes the result to `Convert.ToDecimal`. It does this for the solo payment and again for the paired one, where `CoupleSelected.EquipId` goes in as the partner id. Both calls parse with the current culture. In the proxy, `CreatePayment` and `CreatePaymentV2` build the query string by concatenating `amount` straight into it, which also formats with the current culture. Under es-ES, 950.5m becomes "950,5" in the URL, and the server probably reads that as a different number or rejects it. On the parsing side, a price text containing a dot would be misread under a comma culture. The price string is probably built with a dot, though its source still needs a look.

I want the amount in culture-neutral form from end to end. Both view-model parses will use `CultureInfo.InvariantCulture`, and both proxy URLs will use `amount.ToString(CultureInfo.InvariantCulture)`. I don't want to change the thread culture globally, because that would alter how the UI displays numbers. Any leftover non-numeric text still throws `FormatException`, as it does now. I'll update the comment to say this. A test should switch `CultureInfo.CurrentCulture` to es-ES and call `CreatePaymentV2` with 950.5m. It should then assert that the server stored exactly 950.5m, and restore the culture in a finally block.